Our pages hold their view model inconsistently. Some keep a typed field, some only set BindingContext, and one casts BindingContext back inside a callback. Each page should reach its view model through one consistent reference, so page-level behaviour such as Android back handling works the same way everywhere.

In OneOnOnes, the constructor calls InitializeComponent and then builds a OneOnOnesViewModel from arg into _viewModel. That field is used as the BindingContext, and OnBackButtonPressed calls _viewModel?.GoBackCommand. The sibling pages differ. One EditAgendaView resolves its view model through DependencyResolver, which may return null. Another assigns a new EditAgendaViewModel straight to BindingContext. A third scroll action casts BindingContext back to EditAgendaViewModel instead of using the local vm it already has. I want every page to also store the instance in a common _vm reference. Where _vm is declared, and with what type, still needs a look; it probably has to expose GoBackCommand.

I keep _viewModel and chain the assignment instead of renaming it. The rest of the file probably still relies on _viewModel's concrete type, and the bindings stay untouched. Back handling then goes through _vm. It keeps the null-conditional and still returns true, so leaving the page happens only through GoBackCommand. A test should pin down two things: pressing back runs GoBackCommand on the view model built in the constructor, and OnBackButtonPressed returns true.